The scene-tree dump this program prints leaves out which clip an AudioSource holds and any z-rotation of an object. That makes sound and rotated-widget behaviour hard to check from the output. The program also sometimes keeps running after its commands finish, when it should exit cleanly.

The dump routine writes one line per GameObject. Today it only appends a colour, when a widget's colour is not white, and a slider value, when there is a UISlider. So rotated chart segments and the currently loaded sound clip never show up. I'll add a clip name when an AudioSource has a non-null clip. I'll also add an angle whenever localRotation.z is nonzero, worked out as 2·atan2(z, w) in degrees. That is the z-axis angle for a pure z rotation, which fits these flat UI pieces. It avoids going through Unity's euler conversion, which can return wrapped values like 270 where -90 was meant. Sticking to z keeps the extra output rare. Objects with only x or y rotation stay silent, and I accept that.

After the command loop, the program just returns, even if nothing asked to quit. I'll call Application.Quit unless quitRequested is already set, so that a second shutdown is never triggered. The tests should check that nested chart segments add up to multiples of 90, and that pressing a button plays the expected clip name.